The headless candidate-field check still uses the old per-cell compartment names (Cell, Collar, Nucleus) when adding up cell area, collar pixels and cell foreground. The rest of the project now uses generic region names, so this code has to move over to them while giving the same statistics. It should also stop clearing border objects when it segments the field.

Right now this step segments the field with `clearBorders: true`, so objects that touch the image edge are dropped before the filter that keeps only interior, non-highly-convex objects with area over 1 and peak intensity over 200. It then loops over `segResults.Ownership.Cells` and sums pixel counts indexed by `WvpCs.Cell`, `WvpCs.Collar` and `WvpCs.Nucleus`. The project is moving to neutral region names on `CellRegionOwnership`: Primary, Collar and Distal. The related renames elsewhere (`LegacyDense`, and `SpotCompartmentScope` as combined Primary/Collar/Distal flags) tell me the old indices should not stay here.

I map Cell to `Primary`, Collar to `Collar` and Nucleus to `Distal`. That keeps the cell-area, collar and foreground sums the same as before, and keeps the collar-percent example (300 collar plus 700 cell gives 30%) true. I pass the border flag as a plain `false` rather than by name, probably because the parameter's name no longer fits the call. I still need to check whether the following "interior" filter now removes edge objects by itself, or whether that comment needs updating. A test should fix the three sums on a known ownership result, and show how an object touching the border is treated.